The MySQL configuration test only proves that the password saved from the MySQLConfigure dialog is read back. Nothing shows that the server name typed into the same dialog survives saving and reloading. I want the test to cover that as well.

Today the test creates a MySQLConfigure form and sets textBoxPassword to "wrong". It then invokes buttonSave_Click, expects DialogResult.OK, calls MainForm.Save_MySQLConfigure and clears MainForm.gMySQLPassword. Finally it asserts that Check_MySQLPassword returns false and that gMySQLPassword is "wrong" again. That only works if the check reloads the stored settings, so the password path is covered. The server name field on the same form is never exercised, so a save or reload that drops it would go unnoticed.

I'll fill textBoxServerName with "127.0.0.1" before saving, then overwrite gMySQLServerName with "localhost" before calling Check_MySQLPassword. Afterwards I'll assert the global is "127.0.0.1" again. The two values are deliberately different, so a stale in-memory value can't pass for a reload. Both probably point at the same local server, so the check should still fail because of the wrong password, not an unreachable host. I still need to check whether the later part of this test, which opens a second form, restores the server name. Otherwise "127.0.0.1" could leak into other tests in the collection.